The MTS export code, and the GMT export next to it, are hard to read and maintain. They work on MFC array types with one- or two-letter names such as at, ag, am, al, ev, ew, ez and fh. They cast strings to ATL.af and ATL.n, and they use a degree-to-radian factor called ud. Nobody can tell which array a pointer refers to without checking offsets by hand. I want these types and the constant to carry descriptive names across the project, with the exported files staying byte-for-byte the same, so the next person can follow the code.

Right now the MTS writer allocates two 20-byte arrays with @new(20): one for blocks, typed at*, and one for materials, typed ag*. It also allocates an 808-byte CZMts. MakeMtsObjects and WriteMtsFile then walk these arrays and cast freely between ev* (the CMtsObj array at offset 0 of the CZMts), ew* (the transform array at +20), am* (a block's faces at +344) and al* (its points at +296). Strings are cast to ATL.af for AssignSimpleString and to ATL.n for WriteArchiveString. UpdateTransformMatrix multiplies angles by ud. All of this compiles and runs. The trouble is only that the names say nothing, so the meaning lives in comments such as "ev at +0" and "ew at +20".

The fix is a rename at the declaration sites, with every user following along. The array structs become ModelBlockPtrArray, CGlMaterialArray, ModelFaceArray, ModelPointArray, MtsObjArray and MtsAsmArray. The GMT code picks up GmtAsmArray, GmtCombinedTextureArray and GmtrWriteMaterialArray, and the rest of the CArray list is renamed as well, for example MipArray and CGlTrianglesArray. The ATL types become CSimpleStringT and CStringT, and ud becomes DegreesToRadians.

I could add typedef-like wrappers or keep the old names as aliases. C# has no file-spanning typedef, though, and a global using alias would leave two names for the same thing. A straight rename keeps a single vocabulary. Because each struct keeps its explicit layout, with Size = 20 and fields such as m_n_size at offset 8, the rename touches no memory layout.

The risk is in the order and the scope. The struct declarations, the helpers (GetMtsObjAt, SetMtsObjAtGrow, GetAnimationBlockAt, GetCombinedTextureAt, SetGmtWriteMaterialArraySize and so on) and every caller have to change together, or the build breaks. The compiler catches any use I miss, which is reassuring. What it cannot catch is a wrong mapping. If I name ev something that is really the transform array, everything still compiles against raw offsets and misleads readers for good. So I need to check each mapping against what the helper actually does. GetMtsObjAt strides 408 bytes, which matches a CMtsObj, so ev is the MtsObjArray. GetAnimationBlockAt strides 132 bytes over _gmt_asm, so ey is the GmtAsmArray. The MTS transform array at +20 has to be checked separately before I call it MtsAsmArray. The same goes for the ATL pair: af is the one passed to AssignSimpleString, and n is the one used by WriteArchiveString, MakeLower and ToManaged.

I also need to update the doc comments that mention the old names. The MakeMtsObjects summary refers to "ev at +0" and "ew at +20", and it should use the new names, or the comments will contradict the code. Other files, including the GMT writer and its helpers, use the same types and must be renamed in the same pass. Whatever else in the project references ud or these structs probably needs the same treatment, and I still need to search for it.

For testing, behaviour must not move at all. The useful check is to export a track's MTS and GMT files before and after the rename and compare them byte for byte. That includes the texture list, points and faces with y and z swapped, the transform array, and the per-block GMT files named from each block's name. A case with zero sections should still return its early message unchanged. A check on UpdateTransformMatrix with known angles would confirm that DegreesToRadians still holds the same value as ud.